The gift list shows item rewards by raw ID, for example "Item12001 x2", so players cannot tell what they are receiving. Gift rows should name items the way the reward windows already do, as in "Potion x 2", so the two places read consistently.

GiftListItem builds each row label with a StringBuilder. Gold, medals, equipment and costumes get readable text, but every entry in mail.Items is formatted as "Item{ID} x{count}". The cause is simply that the item ID is never looked up. The reward window (WindowRewardListItem) already resolves names through the item and string tables and prints "name x count". I want the gift list to match that wording, not to invent its own format. Where an ID has no etc-item entry, I will probably keep "Item" plus the ID as a fallback so the row never goes blank. The count gets N0 grouping, the same as gold.

The rewards test in Tests.Rewards currently expects "Item12001 x2" in the sorted rows. It needs to expect "Potion x 2" instead. The "Gold 1,000" rows and the "3 gifts" count stay the same. That test pins down both the resolved name and the new spacing around "x".